Fielders are supposed to each get a different hairstyle from the ten available, but duplicates keep showing up and the higher-numbered hairs almost never appear. Separately, female characters get the male character's pad colour. Fielder hairs should be unique and drawn from the whole set, and pads should follow the current gender's saved swatch.

The fielder loop fills randomIndex with 1 through 10, then draws a value with Random.Range(1, randomIndex.Count + 1) and calls Remove on it. That draws a value out of the range 1..Count, not an element of the list. After a few removals the draw can land on a number that is already gone. Remove then does nothing, and that hair goes to a second fielder. The shrinking upper bound also keeps high numbers out of later draws. The existing comment even describes this shrinking bound as intended, so it needs rewriting too. The fix is to pick an index, Random.Range(0, randomIndex.Count), and use the value stored at that position. Every draw then returns a number still in the pool, and Remove always succeeds. If fielderHeadBone ever has more than 10 entries, the pool empties and indexing throws, so that length probably needs a check.

For pads, pad_Mat.color always reads M_Character.padsSwatch. I make it pick F_Character.padsSwatch when gender isn't 'M', the same way the branch below it already splits on gender. A test should assign hairs to ten fielders many times and assert all are distinct and within 1..10. It should also check that female pads use the F swatch.